When the game loses application focus during play (for example the player alt-tabs or the app goes to the background), it should pause. Time scale goes to zero, the pause state turns on, and the stage's background music playlist and the mixer pause too. When focus returns, all of these resume. Right now music can keep going while the game looks frozen, or the game may not pause at all.

Today focus is tracked nowhere I can see: a service's Initialize is empty, so nothing subscribes to OnApplicationFocusAsObservable and sets isOnBackGround. That value probably isn't wired through to the PauseEvent, Time.timeScale, or MasterAudio's playlists. Initialize also needs to actually run. The achievement listener's Start used to call achievementService.Initialize() itself. I'm having the project context drive it through IInitializable instead, so service startup doesn't depend on a MonoBehaviour's Start order. Pause handling on focus loss should reuse the existing pause path rather than building a parallel one. That way the action map and background behave the same as a manual pause.

The test should start the stage, set GameState.Playing, and start a PlaylistController on a "Stage" playlist. It then fires ApplicationEvents.Focus(false) and asserts that PauseEvent.IsPause is true, timeScale is 0, the playlist state is Paused, and MasterAudio.IsMixerPaused is true. Focus(true) should reverse all four. One edge case I still need to look at is focus loss outside Playing, where the game probably should not pause.